The record parser has several casts that do nothing: a value converted to the type it already has, or cast just before it is widened anyway. They show up as redundant-cast warnings in the IDE and in analysis. They also make readers wonder whether some narrowing or sign handling is meant at those spots. I want these casts gone from the record-size check and from the integer field decoding. Decoded values, CSV output and graph values must stay exactly the same. The goal is quieter builds and code that says what it means.

In the main decode loop, a record is accepted when `expectedRecordSize == (int)outBufferSize` or when the size is -1. In the field decoding, the 2-byte and 4-byte cases assign `(UInt16)BitConverter.ToUInt16(...)`, `(UInt32)BitConverter.ToUInt32(...)`, `(Int16)BitConverter.ToInt16(...)` and `(Int32)BitConverter.ToInt32(...)` into `uintValue` and `intValue`. Each of those casts names the type the BitConverter call already returns, so it is an identity conversion. The real conversion is the implicit widening into the target variable, and that happens with or without the cast.

The size comparison is the one place where dropping the cast could matter. I need to confirm that `outBufferSize` is declared as an int. If it is, the cast is a no-op. If it were a wider or unsigned type, removing the cast would change which overload of `==` applies, and the compiler might warn or the comparison might behave differently. I'll check the declaration before I touch the line. For the BitConverter lines, the 4-byte unsigned case only compiles without the cast if `uintValue` can hold a UInt32 implicitly. That is probably true, since the 2-byte case already relies on widening. The same goes for `intValue` and Int32.

I'm only removing the casts, not restructuring the switch or changing the variable types. Changing types could alter the `ToString()` text that goes into `AddTimeValue` and the CSV. The "via int" comments are already loose and I'll leave them alone, because this work is about the casts only. The unsigned switch appears twice, once around line 439 and once around line 504. Both copies need the same edit so they stay consistent.

The tests should show that output does not change. Values that use the top bit matter most: 0x8000 and 0xFFFF for 2-byte fields, and 0x80000000 and 0xFFFFFFFF for 4-byte fields. These must still decode as negative signed and as large unsigned values. Records whose length matches the expected size must still be accepted, and mismatched lengths must still be skipped unless the ID has no definition.